After the camera connection is closed and reopened, the preview is left in a stale state. Its button and output panel still reflect the old stream, so pressing Preview on the new connection does not reliably start video. Reconnecting should leave preview usable.

The test for disconnecting already checks that streaming stops, that OutputPanel is empty and that WBBtn is disabled. It never goes on to reconnect and start preview again, and that path is where the bug appears. In the form's close handling, SnapshotBox and CaptureBox are cleared, but PreviewBtn's text and OutputPanel are not reset, even though CameraClose has stopped the preview. The UI probably still believes preview is on, so the next click toggles the wrong way. The fix in the form is to set PreviewBtn back to "&Preview" and clear OutputPanel next to the other clears.

To cover this, I extend the existing test. After the disconnect assertions it clicks PreviewBtn, then ConnectionBtn, calls Connect(1), clicks PreviewBtn again, and asserts Cam.IsStreamingVideo. Separately, the helper that clicks a button while a timer watches for a dialog disposes the timer only after PerformClick returns. If the click throws, the timer leaks and could fire during later tests. Wrapping the click in try/finally guarantees the timer is disposed.